When a user taps beside the store picker popup to dismiss it, the popup closes, but whatever is waiting on the picker's completion never hears back and stays stuck. A background dismissal should answer the waiting selector with a cancel ("no store"), just as an explicit close does.

Today OnBackgroundClicked in the popup base completes DialogResult with false when CloseWhenBackgroundIsClicked is true. It leaves the view model's Completion source alone. The store selector probably awaits Completion rather than DialogResult. So after a background tap, that await never finishes and the selector hangs. The fix is to also TrySetResult(false) on Completion inside the same CloseWhenBackgroundIsClicked guard. Using TrySetResult keeps it harmless if Close has already completed it. Keeping it inside the guard means a background tap that does not close the popup leaves the caller waiting, which is right. I keep setting DialogResult too, since other callers may rely on it.

In the existing store-selection test, before picking store 118, I open the picker, send a background click, and wait until the captured view model's Completion task is complete. The test then pins three things: the result is false, the popup stack is empty, and the picker can be reopened with TapUntil and still lets store 118 be selected.